AS2Receiver's attachment lookup is off by one. Attachment(n) and AttachmentType(n) take a 1-based index, but they return the wrong entry, and asking for the last attachment fails. With several attachments, callers get the wrong file name or content type. Both should return the n-th attachment for 1 through AttachmentCount.

The 1-based accessors check that the index is between 1 and m_receiver.Attachments.Count. They then index the underlying collection with that same value. The collection is zero-based, so index 1 returns the second attachment, and index Count runs past the end. The existing test only sends one attachment, which is probably why the bug went unnoticed. The fix keeps the public 1-based contract and the range check, and subtracts one when indexing. I'm not changing the API to zero-based, because callers and tests already treat 0 as out of range and expect an empty string back for it.

I also need to cast CompressionFormat explicitly in both directions. The receiver's getter now casts to CompressionFormats, and the AS2Sender setter casts to nsoftware.IPWorksEDI.CompressionFormats. The test should send two attachments. It should check that index 1 maps to note.txt / text/plain and index 2 to the pdf, that AttachmentCount is 2, and that indices 0 and 3 return an empty string.